Hanger settings loaded from JSON come back with the wrong values for keys that were left out. Strut and IsAttached read 0/null instead of their declared defaults. Omitted properties should deserialize to their declared default so that saved files round-trip correctly.

Strut carries DefaultValue(0.166667) and IsAttached carries DefaultValue(true). Both use DefaultValueHandling.Ignore, so Json.NET leaves them out on write whenever they equal those defaults. On read, Ignore does nothing for a missing key. The object is left with the CLR default, 0 for the double and null for the nullable bool. So a value at its default is never written, and it then comes back different. A comment elsewhere in the model already describes this gap for LeftOffset.

Setting the defaults in the constructor would duplicate the attribute values. IgnoreAndPopulate keeps the small output and fills in the declared default on read, so I'm switching to it. The subclasses that override Strut with DefaultValue(0.05) need the same change, or the override's attribute will probably keep the old behaviour. The same goes for the offset, trapeze width, washer and nut properties, and the LeftOffset comment needs updating. Tests should deserialize JSON with no Strut or IsAttached key and check for 0.166667 and true, and 0.05 for the subclasses.